Several local variable names in the anchor-calculation view models are misleading or misspelled. The XML passed into the anchor computation and the XML that comes back have cryptic names, a schema loop variable is misspelled, and the terrain and wind category lists are held in variables called "cities". Anyone reading these methods has to work out what each value really holds. The names should describe their contents, and behavior must stay exactly the same.

In the compute path, the view model calls GetXmlString on buildingGeometry and stores the result in a local named gdl. It passes that to AnchorCalculation.ComputeAnchors and stores what comes back in pys. That value is then fed to SetDataFromXmlString. The report path also keeps the XML in gdl before calling GenerateReport. Neither name tells a reader that one value is the input document and the other is the result document, so I will rename them inputXml and resultXml. Those names describe the data flow around ComputeAnchors. In the schema-loading loop, the iteration variable over allSchemas is spelled schma, and I will correct it to schema.

The companion view model has the same kind of problem. GetTerrains and GetWinds both use a string array called cities as the out parameter for AC_GetTerrainCategoryList and AC_GetWindAreaCategoryList. That looks like a copy-paste leftover, so I will rename these to terrains and winds. Every rename is local to its method and does not touch any signature, the order of calls, the division of TerrainHeight by 1000, or the ToCP1250 conversion. Behavior therefore stays the same. The risk is missing a reference, and the compiler would catch that. No new test is needed, but any existing tests for anchor computation, report generation and the terrain and wind lists should still pass without changes.